In the motion object editor, the name entered in the robot name box is not checked by the editor's name validation when the user leaves the box. A wrong name can slip through. The tab page also carries its own error-provider icon, alignment and padding from resources, which is not where the error belongs. The name should be checked on leaving the box, and any error should show on that box, not on the whole page.

Right now, InitializeComponent hooks only MotionNameTextBox_Validating_1 to RobotNameTextBox.Validating, plus MotionNameTextBox_Validated to Validated. The code-behind probably already has MotionNameTextBox_Validating, but nothing subscribes it, so that check never runs. It is unclear why one handler carries a _1 suffix. I'll subscribe MotionNameTextBox_Validating as well, after the existing one. I won't replace the existing one, because I don't know everything _1 does and dropping it could lose behaviour. Both handlers will run in subscription order, and both get the same CancelEventArgs. I still need to check that one doesn't clear an e.Cancel the other set, and that they don't fight over the ErrorProvider text on the box.

I'll also stop setting the ErrorProvider error, icon alignment and icon padding on MotionTabPage, so the page itself no longer shows an error icon. The MotionTabPage.Error, IconAlignment and IconPadding resource entries are then probably unused and should be checked and cleaned up. A test should enter an invalid name, leave the box, and check two things: the error appears on RobotNameTextBox and focus stays there. It should also check that a valid name clears the error and that the tab page never shows one.